Mods load today, but their content never reaches the game. A mission that asks for a mod's module only logs that the module is not loaded. A mod that is turned off in the mod manager also stays in memory until restart. Mod modules should appear on bombs when a mission, including a mod's own mission, asks for them. A mod disabled after loading should be unloaded the next time mods are loaded.

In ModManager.LoadMods, each installed mod's disabled flag is checked before the mod is looked up in LoadedMods. So a mod that was loaded and later switched off is only logged as disabled and skipped, and it stays loaded. I move the LoadedMods lookup ahead of the disabled check and call UnloadMod on the hit. That way Return from the mod manager, which probably calls LoadMods again, really drops the mod. I'll check that UnloadMod removes it from LoadedMods and clears its missions.

The bomb generator needs a way to find a mod module by its ID. I add GetModule, which walks LoadedMods and their ModBombComponent objects and then their ModNeedyComponent objects. It matches ModuleType on KMBombModule or KMNeedyModule and returns null when nothing matches. The generator can then check for null, warn, and skip, much as it logs an error and skips for a missing built-in prefab. For that, it has to resolve prefabs while picking rather than keep an enum list. Mission lookup should also fall back to mod missions. Conversion from ModMission belongs in one place, shared with ModGameCommands.

A test should load a mod whose bundle holds a module and a mission, run that mission, and see the module on the bomb and solvable. It should then turn the mod off in the installed list, Return, and assert the mod is no longer loaded.